The deflate reading code in the zip reader is hard to follow because several names mislead. The distance Huffman table for each compressed block is held in a variable called `codeLength`, the decompressed entry bytes are called `data2`, and the count of literal/length codes is abbreviated to `numberOfLiLengthCodes`. The block mode is also read through a pointless intermediate cast. I want these names and expressions to say what they mean, so that the next person debugging a bad xlsx file can read the inflate loop without tracing every variable. Decompressed output must stay byte-for-byte the same.

In the inflate loop, each non-stored block sets up two Huffman tables. For dynamic blocks they are built from one combined run of code lengths, split at the literal/length count. For fixed blocks they come from `InflaterHuffman.FixedLiteral` and `InflaterHuffman.FixedDist`. The first table is `lencode`, which is fine. The second is `codeLength`, but it is only ever used to decode the distance symbol that indexes `DistanceCodes` and `DistanceExtra`. That name is worse than vague, because real code lengths are handled a few lines above in `codeLengths` and `lengths`, so a reader can easily mix them up. I'm renaming it `distcode` to pair with `lencode`. I'm also spelling out `numberOfLiteralLengthCodes`, and in the entry-reading loop I'm renaming `data2` to `content`, since it is whatever ends up in `files`, whether it went through `Inflate` or came from stored `compData` unchanged.

The mode is read as `(HuffmanMode)(byte)reader.ReadBits(2)`. `ReadBits` feeds `int` arithmetic elsewhere, and two bits can only give 0 to 3, so the byte step changes nothing. I'm casting straight to the enum. I'm keeping the structure as it is: the if/else on `HuffmanMode.NoCompression` stays in place. Turning it into a switch or pulling out helpers would mix a behavioural risk into what should be a pure rename.

The same cleanup reaches the related files. In `InflaterHuffman`, `firstTree` becomes `tree`, the throwaway `test` local goes, `GetSymbol` loses its split declarations, and the trailing "// get" and "// FixedLiteral" marker comments come out. `longest` should start from the named maximum bit length rather than a bare 15. I still need to check that this constant holds the same value so the table size does not change. In the bit reader, `value = 0 + value` does nothing and goes. None of these renames should be visible outside the classes, but I'll grep for `firstTree` and `codeLength` to be sure no other reference is left behind.

Nothing here should change behaviour, so the tests should pin current output rather than new results. I want a round trip on entries stored with method 8 using fixed blocks and dynamic blocks, plus a stored (uncompressed) entry. I also want a dynamic block in which a repeat code runs from the literal/length lengths into the distance lengths, plus an entry with flag bit 3 (value 8) set so the data-descriptor skip is exercised. The extracted bytes should match the known originals exactly.